The doc comments on the cursor and raster stretch enums say that ToString picks a particular alias because of a binary search over names in declaration order. The runtime promises no such thing. The comments should say what is actually relied on, so nobody trusts a false guarantee.

Each value of dvoCursorTypes has three names: CT_*, dvoCursor* and Dvo_*. The summary says ToString binary-searches the names in declaration order and so lands on the middle name, the dvoCursor* one. That makes it sound like a rule someone could keep by ordering the members correctly. It is not. Which alias ToString returns is implementation behaviour. What is true is narrower: on Mono, the runtime this project runs on, ToString gives the dvoCursor* name, and the stored preferences depend on that.

dvoRasterStretchType has the same wording, with pairs ordered so the dvo_stretch_* name comes out, so I'm rewording both together. Only the comments change. A test should pin down that ToString yields the dvoCursor* and dvo_stretch_* names on this runtime, for example that dvoCursorCorrel (7) and dvoDRAFrequentValue (6) round-trip, so a runtime change shows up as a failure.